The field in AudioManager that holds the room's music track while the changeroom music plays is called tmpAudioClipRef. The name says nothing about what the field holds, so the changeroom music code is hard to follow. The field should have a name that states its role, with no change in behaviour.

When PlayChangeroomBgMusic runs and the current clip is not changeroomBgMusic, it stores musicAsrc.clip in tmpAudioClipRef and swaps in the changeroom clip. StopChangeroomBgMusic then puts that stored clip back if it differs from the current one. A comment already explains that the room track is remembered. The field itself is only called a temporary reference, so anyone reading the stop method has to trace back to see what it restores. I'm renaming it musicBeforeChangeroom. That name matches the comment and makes the restore step read naturally.

This is a pure rename. The guards stay the same: the isAudioOn early return, the clip inequality checks, and Play only when not already playing. The field is private, so no other class should reference it. It is probably not serialized either, since it has no attribute and is not public, so no scene data should depend on the old name. The same cleanup applies to the static tmp in JsonParserScript. It becomes languageNames, and any outside reader of that public static still needs a check. A test should confirm that entering and leaving the changeroom restores the original room track.